The three helpers that build the delivery-area tables for levels 1, 2 and 3 on the delivery address settings page have a typo in their names: they read "Addreaa" where "Address" is meant. This makes them hard to find when searching the code for "DeliveryAddress", and it looks careless next to correctly spelled neighbours such as getDeliveryAddressAreaLV1Data. The helpers should be spelled correctly, and every call site on the page should follow. The tables the page renders for lv1, lv2 and lv3 should come out exactly as they do today.

Today the page's load logic branches on Module. For the level-1 view it fetches rows with getDeliveryAddressAreaLV1Data("-1") and passes them to createDeliveryAddreaaAreaLV1Table. The lv2 view calls createDeliveryAddreaaAreaLV2Table with the level-2 rows and the selected level-1 group. The lv3 view calls createDeliveryAddreaaAreaLV3Table with rows plus both parent tables and the two IDs. Each result goes into a label: lbTable, lbTableLv2 or lbTableLv3. The data getters are spelled correctly. Only these three table builders carry the "Addreaa" misspelling, which is just a typo for "Address".

The fix is a pure rename. I rename each of the three protected methods to createDeliveryAddressAreaLV1Table, LV2Table and LV3Table. Each keeps its signature and body, so the HTML it produces and its error handling through lbError stay as they are. I also update the three call sites in the load branches to match. I considered keeping the old names as thin forwarding wrappers. That buys nothing here: the methods are protected members of a page class, not a public API, so a clean rename is simpler and leaves no second misspelled name behind.

The one risk is a caller I miss. These are protected, so the page's markup could in principle reference them through data-binding or inline expressions. A derived class could too. I still need to search the .aspx markup and the rest of the project for "Addreaa" before I call this done. A missed reference in markup would only fail at runtime compile, not at build time. I also want to confirm no reflection or string-based lookup uses the old names, though that seems unlikely for helpers like these.

I'm deliberately not touching the arguments passed in. That covers the "-1" argument to the level-1 getter, the idLv1/idLv2 filtering, and the grouping behaviour the doc comments describe, such as level-2 rows whose parent is missing from rsLv1 not being shown. Those are separate concerns, and mixing them into a rename would make review harder. The comments above each method still describe the right behaviour and need no edit.

To verify, the project should build cleanly, and a search should find no remaining "Addreaa" anywhere, including markup. A quick check should load the page with Module set to lv1, lv2 and lv3 and confirm each label renders the same table HTML as before. If there is any snapshot-style test of the generated markup, it should pass unchanged, because the output is meant to be byte-for-byte the same.